The level editor's request handler dispatches on bare numbers from 0 to 17, with only trailing comments hinting at what each number means. Reading or changing it means cross-referencing whichever code builds the requests, and a mismatch would fail silently. Many locals in it and in nearby drawing and physics code have vague or misleading names, such as geti, bounty, permInfo, cmb2, button_2, splashy, p and H. I want the dispatch to read by meaning and these names to describe what they hold. Editor and game behaviour must stay exactly the same.

The handler switches on LEreq.getInstruction() and matches literal cases (0) through (17). Each case except 17 carries a short comment such as "Object Selection", "Control Board Request" or "Right click menu", and that comment is the only link between a number and what it means. Whatever code creates the LERequest must use the same numbers, and nothing in this switch enforces that. Case 3 and case 17 already depend on each other: one lowers a ControlButton's condition by 1 and the other raises it by 1. The comments refer to them only as "case 17" and "code 17", which shows how much a reader relies on the bare values.

I want named constants on LERequest for each instruction, and the case labels should use them, for example PICKED_ITEM_BUTTON, BUTTON_SELECTED, RELEASED_CONTROL_BUTTON, MOUSE_DRAGGING and PICKED_CONTROL_BUTTON. C# case labels need compile-time constants, so these have to be const ints and not static readonly fields. I still need to check whether LERequest already declares any of them. An enum would be stricter, but getInstruction() returns a number today and the code that builds requests would also have to change. Named ints keep this step small and leave every value unchanged. Some names describe the input event rather than what the comment says the case does. RELEASED_OBJECT, for instance, sits on the case that changes an object's position. That is acceptable because the comments stay beside them.

While I am in the handler I also rename locals that mislead. geti becomes textureCode, since it carries the -1/0/1/2 code passed to setSelectedTexture, and -1 still means there is nothing to select. bounty becomes bucket. Both permInfo locals become platMenu and bucketMenu, and cmb2 becomes controlButton. Temporaries used only once are inlined: the Level lv in the undo path, cmb in the erase toggle, and go2 in the highlight case. This keeps the same single call to Editor.getWorkspace() and the same single read of getHitButton(). The stray LEreq.getHitObject() call in the change-position case has no effect, but I leave it alone because it is outside this cleanup.

The same naming problems appear nearby, so I fix them there as well. In the GUI drawing code, both button_2 locals become settingButton and menuButton, and the two Animation temporaries built only to read .Texture are inlined. In the renderer, alpha, which is really a whole Color, becomes trailColor, and splashy becomes splash. The (float) casts on Position.X and Position.Y are dropped; I expect these are already floats, and I should confirm that. In the interaction code, p becomes platColor, H becomes fanReach along with the comment that mentions it, and single-use locals in processNonContactInteraction and in the Minion branch are inlined.

The main risk is a constant whose value differs from the literal it replaces, which would send a request to the wrong branch without any error. I have to check each constant against the old number: 0 for item pick, 2 for item release, 3 for control release, 12 and 13 for drawing the box, 17 for the control press, and so on. I also need to check the code that builds requests, which still needs a look, to make sure it produces the same values. Ideally that code moves to the same constants. The leftover comments that mention "case 13" and "case 17" by number would read better if they named the constant, although they are still correct.

A test should pin the mapping itself. For every instruction value the handler must reach the same branch as before. Useful checks include an item release adding the right object, a control press followed by a release leaving the condition where it started, the draw-box cases setting the corners, and undo still reapplying the one-character rule. Simpler still, the constants on LERequest can be asserted to equal 0 through 17 in order.